When a bomb goes off after its owner is gone (the owner has left or been destroyed), the explosion handling throws a null reference error. This breaks the blast and the team-kill step. Explosions from ownerless bombs should resolve without throwing.

In BombBase the explosion loop over players checks `affectedPlayer != Owner && Owner.IsLocal`. Later, in the team-elimination pass over GameSystem.Instance.players, it checks `otherPlayer.team == Owner.team`. Both dereference Owner without checking it. If Owner is null, probably because the owning player disconnected or was destroyed before the bomb went off, the first comparison passes, and then `Owner.IsLocal` or `Owner.team` throws. That aborts the rest of the explosion logic.

The fix is the smallest guard possible: add `Owner != null` before each dereference. I considered an early return at the top of the method when there is no owner, but other parts of the explosion may still need to run, so I'm only protecting the two conditions. With no owner, nobody gets hit and no team is eliminated. That matches the rule that kills only happen on the owner's client. Since Owner is probably a Unity object, the `!=` check also catches a destroyed owner, which a plain null check would miss. A test should detonate a bomb whose Owner is null or destroyed, confirm nothing throws, and confirm no player's GotHit is called.